Forms that derive from frmBase sometimes come up at the wrong size. OnShown always resets the client area to the size recorded at load time, even when the form's outer size was changed on purpose between load and show, for example by a saved layout. That deliberate size gets thrown away. It should be kept.

Today OnLoad records only ClientSize. In OnShown, for a normal, top-level, non-MDI window, any difference in ClientSize is treated as drift and the recorded value is written back. That correction exists for cases where the frame changes between load and show, such as scaling or border differences, and the client area shrinks while the outer size stays put. It cannot tell that case apart from code that resized the form on purpose in Load or before showing, so a deliberate resize is reverted.

I plan to also record the outer Size at load and restore ClientSize only when Size is unchanged and ClientSize has moved. If the outer size itself changed, I assume someone meant to change it and leave it alone. The working-area clamp that follows still runs in both cases. A test should cover two cases. A form whose Size is set after OnLoad keeps that size. A form whose frame changes while its Size stays the same gets its original client size back.